Every outgoing request carries a long list of device headers: user agent, purchase token, install id, device type, model, manufacturer, OS version, network and Accept-Language. The backend does not read most of them. Requests should carry only the headers the backend actually uses, so we stop sending data nobody consumes.

The request builder sets the bearer Authorization header when there is a token, then the User-Agent via TryAddWithoutValidation, then a run of AddHeader calls. Only four of those calls matter to the backend. X-App-Build is the build it checks. X-Platform, X-Device-Id and X-Timestamp are what the app token is made of. Everything else goes out on every call for no reason. I will keep those four and the Authorization handling exactly as they are. I will drop User-Agent, the purchase token, the install id, the device type, model and manufacturer, the OS version, the network and the culture header. I will also add a short comment saying why these four remain, so nobody adds the others back.

I still need to check that no endpoint localizes responses from Accept-Language. I also need to check whether the dropped properties on the parameter object, such as PurchaseToken, AppcenterInstallId and DeviceModel, are now unused. If they are, they can probably go too, along with the code that fills them. A test should build a request and assert two things. First, the four X- headers carry the given values, and Authorization is present only when AuthToken is set. Second, none of the removed headers appear.